The LANSARO frames and items carry their own copy of the serialize-version constants, separate from the PCTEL ones. I want one shared set of versions across both frame families so version checks agree. New blocks in this item must still start at 1.1.

The constructor sets m_currentVersion to LANSARO.Enums.SerializeVersion.Version_1_1. That way new blocks use the 1.1 layout with the selector byte, and only Deserialize gives an instance another version. I am moving the LANSARO side onto the PCTEL SerializeVersion, which already has Version_1_0 and Version_1_1. So this file imports the PCTEL enums and items namespaces and refers to SerializeVersion without qualification. The other LANSARO files get the same imports.

In the frame classes elsewhere I qualify with the full PCTEL path. A plain name here only compiles if LANSARO.Enums probably no longer defines SerializeVersion; otherwise the name is ambiguous, so I need to check that. A test should pin down that a freshly built block reports version 1.1. It should also check that data written at 1.0 and at 1.1 still round-trips through Deserialize with the right layout.